In the export routine, the workshop used to tag each machine's file is declared once before the loop and pre-set to the first workshop. This reads as if workshop state carries from one machine to the next. The lookup should clearly happen fresh for each machine, with no change in output.

Right now `workshopInfo` is declared before the `try` and set to `machinesListForExport[0]`. Inside the `foreach` over `m_machines`, each iteration then overwrites it with the workshop whose `Machines` contains the machine's ID, falling back to `machinesListForExport[0]`. So the initial value is never used by the loop, and the outer scope only suggests that an earlier machine's workshop could still apply. I want the declaration and the explanatory comment inside the loop, tied to the `Find` that fills them. I'll do the same in the sibling routine that resolves `machinesLocationInfo`, which has the same pattern.

Before narrowing the scope, I need to confirm that nothing after the loop or in the `catch` reads `workshopInfo`. If anything did, it would no longer compile. The empty-list guard before the `try` stays, so indexing `[0]` in the fallback is still covered. A test should check two things: a machine with a matching workshop gets that workshop's codes, and a machine with no match gets the first workshop's codes, even when it follows a matched one.